Two problems in the test editor. First, when several tests are edited in quick succession, only the test whose change started the save delay gets written. Edits to other tests made inside that window are silently not saved unless they are changed again later. Every test changed during the window should be saved. Second, moving a test step or step to a position at or past the end of its list should place it last, not one slot beyond the list.

The change handler coalesces saves with `m_ignoreChanges`. The first change flips it from 0 to 1 with `Interlocked.CompareExchange` and schedules a `Task.Delay(m_saveDelay_ms)` continuation. That continuation clears the flag and calls `SaveTest(testName)`. The continuation captures the name from that first call, and later calls inside the window return without recording anything. So a second test edited in the same window is dropped. The existing comment even documents this as a known limitation.

I'll keep the single-timer coalescing but record every changed name in a concurrent set (`ConcurrentDictionary<string, byte>`), written on every call before the compare-exchange. The continuation then drains the set with `TryRemove`, so a name added concurrently is either saved now or left for the next timer. It skips names no longer in `Tests`, since a test could be deleted or renamed before the delay ends. I'll rewrite the comment to match.

I considered one timer per test name, but that adds more concurrency state for no real benefit. One edge case: a change can land after the flag resets but before the drain. That name may be saved by this pass and again by the new timer, which is harmless.

The move clamps are off by one. A position equal to `Count` is kept as `Count`, which is past the last index once the item is taken out of the list. I'll clamp with `>= Count` to `Count - 1` for both test steps and steps.

Tests should edit two different tests within the delay and check that both are persisted. They should also move an item to a position at or past the end and check that it ends up last.